Saving a firefighter casualty on Mono fails with the error message and writes nothing. The grid has no current row for a new record until its list is reset. The casualty forms should save under both Mono and .NET without test-only workarounds that validate each bound field and reset the grid.

The save handler in frmFirefighterCasualties reads tblFireServiceCasualtyDataGridView.CurrentRow.Index before the reload. On Mono the grid does not show the row that AddNew leaves pending, so CurrentRow is Nothing. The read then throws and the save ends in the error message. Separately, because Mono's EndEdit takes nothing from the bound fields, the NFIRS test calls StationUi.Commit to reflect-invoke OnValidating on every bound control. It then calls ResetBindings and pumps until the grid has a current row. That work covers for the form instead of testing it. Reading FireServiceCasualtyBindingSource.Position gives the same index from the binding source, and that does not depend on the grid.

With the form fixed, the test no longer needs the helper, so I delete StationUi.Commit. The BindingFlags import is probably then unused and needs a look. The civilian casualty form probably reads its grid's CurrentRow the same way and should be checked too, because its test steps go as well. The test should pin down that both forms save from plain field entry, with no dialogs seen.